When an RTF control word such as \endash, \emdash, \lquote, \rquote or \bullet is converted, its trailing delimiter space is stripped in a separate check that sits apart from the actual replacement. The logic should read as one unit so the two steps cannot drift, with output staying exactly the same.

Right now, for each token, I look up ccIndex with getCodeMapIndex, then in a standalone check I test ccIndex >= 0 together with the token being one of the five dash/quote/bullet control words. If both hold, I delete the single space at index + token.Length. Only afterwards does a second ccIndex >= 0 block do the real rtfText.Replace with the mapped escape plus "\'3f" and advance index. The space removal depends on a successful mapping, but that dependency is duplicated across two conditions. Someone editing one could easily break the pairing.

I'll move the space stripping to the start of the existing ccIndex >= 0 block, before the escape replacement, and drop the duplicated ccIndex test. The order of operations and the index arithmetic stay the same, so behaviour should not change. A test should confirm that a mapped \endash followed by a space and text produces the escape joined directly to the text. It should also confirm that an unmapped token keeps its space.